In auto mode, a failed XML update leaves the utility's window open with exit code 0, so the installer hangs or thinks it succeeded. A failed update, or failing to open the log, should end the program with a failure code and log the reason. Cancel should close the window.

Right now, if creating the log throws, the code only shows a MessageBox and carries on, even though nothing later can be logged. In auto mode, the call to UpdateAllXMLFiles sits in an empty catch, so any exception disappears and the form stays open. The installer never gets a result. buttonCancel_Click only sets StopUpdate and leaves the window up. I considered rethrowing instead, but an unhandled exception in a WinForms form gives an ugly dialog instead of a clean exit code.

So in both catch blocks I set Environment.ExitCode to 1 and call Application.Exit. After the log failure I also return, so the rest of setup is skipped. In the auto path I write "XML update failed: " plus the exception message to errlog, because the log is open there. Cancel also closes the form.

The test helper RunAuto has to return the process exit code. The successful run should assert 0. A new test should feed a malformed SerialComm.xml and check three things: the run ends on its own, the exit code is 1, and the versioned install log contains ": XML update failed: ".